The check that the wealth event popup marks cleared events and hides their buttons runs only on a bare panel built by hand inside the label tool tests. The main scene's event button is never used to open the popup, and the back key is never used to close it. The check should run the real flow: open the popup from the main scene, verify the cleared marks, then close it with the back key.

Today the test in LabelToolTests creates an inactive Panel_puWealthEvent with three rows, adds PuWealthEvent, sets isClearWealthEvent[2] and [4], and activates the panel. It then expects only goClearEvent[1] to show and every other row's button, child 1, to stay visible. So the rows start at event three, and the flag at index 2 is correctly ignored. The test is sound, but it skips UIManager entirely and has nothing to do with labels. I want the same check to come from the main scene, where Panel_puEvent carries five rows for events 3 to 7 and opens through UIManager's puEvent button.

That means I remove this test here and write its replacement in BackKeyTests. The new test first dismisses the daily popup with Back, sets the same two flags, and opens the event popup. It keeps the index-2 edge case, where nothing is marked, and checks all five marks and buttons. Then Back must hide the popup and drop it from UIManager's popup lists, and a second Back must leave the main scene current.